When a legacy environment migration fails, the error path deletes the legacy `.ndi` tracking folder and, if that works, downgrades the failure to a warning. A failed migration should not destroy legacy data. It should only report a warning when the legacy folder is already gone, and otherwise report the failure.

In the migration catch block, the code checks `LegacyTrackingRootMark` with `DirectoryExists`, then calls `SafeDirectoryDelete` on it. If the delete succeeds, it logs `App_UnhandledExceptionTitle` as a warning. So a failure in `TryMigration` can wipe the legacy tracking root that the user may still need, and a successful delete makes the problem look harmless. I don't see `LegacyTrackingRootMark` set before `TryMigration` in this path, so the catch may test a stale or empty path. I want to set it from `envInfo.GetInstallationPath()` plus ".ndi" inside the try, before migration runs.

The fix is to never delete in the catch. I'll invert the condition: warn only when the folder no longer exists, otherwise go to the failure branch. The exception is still thrown in both branches. I'm not adding any cleanup here, because deleting is exactly the harm I'm removing. One edge case still needs a look: `LockEnvRoot` or the path computation failing before the assignment. Tests should pin down that a forced migration exception leaves `.ndi` intact and logs an error, and that a missing `.ndi` yields a warning.